Reflection helpers are being gathered into static helper classes in a macro library, so the member-snapshot code here no longer fits the new helper layout. It should build against that layout and produce the same property-and-field snapshot with the same caching and disposal as today.

Today the snapshot method returns the cached lastMemberSnapshoot unless forceRefresh is set or m_snapshootDirty is true. Otherwise it disposes the previous pooled snapshot, if there is one. It then builds a new snapshot by chaining the properties snapshot with the fields snapshot through Endeavor and ToPooledCollect, and clears the dirty flag. It gets both snapshots by calling GetPropertiesAnonymousSnapshoot and GetFieldsAnonymousSnapshoot as extension methods on this. Those helpers are probably moving into a static MacroReflection class, in the same way the math helpers are going into MacroMath. If they stop being extensions, this.X() will not resolve.

I could keep thin extension wrappers so callers stay untouched. That would leave two ways to call the same thing, so I will call the static methods directly and pass this. Properties must still come before fields, and the old pooled handle must still be disposed before it is replaced. The using directives here, and any other callers that use the extension form, still need a look. A test should check four things: the order of the members, that a second call returns the cached snapshot, that a refresh happens when forced or dirty, and that the previous handle gets disposed.